On the outgoing-money edit form, opening the supplier picker or the cost-subject picker and closing it without choosing anything wipes the supplier fields or both cost fields. Those fields can only be set through the pickers, so the user must pick again. Cancelling a picker should keep the current values.

Both button-click handlers open a picker dialog with ShowDialog and then copy its fields into the form without checking them. For the supplier picker that is supplier_id and suppliername into devTextEdit21 and devTextEdit2. For the cost-subject picker it is costname and costcode into devTextEdit6 and devTextEdit5. If the user closes a picker without selecting, those properties are probably null or empty, so the form's values get overwritten with blanks. This matters more than usual here. The comments say contactid sits in a hidden layout item and the cost fields are read-only, so the pickers are the only way to restore them.

I'll skip the copy when the picker's key is empty, using string.IsNullOrEmpty on supplier_id and on costcode. I'm checking the key rather than the ShowDialog result because I haven't confirmed that the pickers set DialogResult, and the key being present is what actually means something was chosen. Tests should show that cancelling leaves existing values in place and that a real selection still fills both fields.